In the schedule/report table builder, the local counter passed by reference into Column_0, Column_1 and Flush is called `property`. The name says nothing about what it tracks, and it makes the HTML row-building code hard to follow. It is the running span of merged cells for the current row, so it should carry a name that says so. Readers and future maintainers need to see at a glance what this shared state means. Generated output must not change.

The method sets up `header` and `columns` StringBuilders and declares an int, `property`, initialised to 0. It then passes that int by ref through Column_0, the per-slot Column_1 calls and the closing Flush call. This happens in two places: the 15-minute day grid, which steps `time1`/`time2`, and the generic cell loop that switches on `type`. Because the value is threaded through Flush with a row index and cell index, it is probably the count of adjacent cells being merged before a `<td colspan=...>` is written. The name `property` hides that meaning.

I'm renaming the local to `colspan`. I'm leaving it as a single method-level counter threaded by ref rather than pulling it into a field or a small struct. A field would change its lifetime across calls and could let state leak between invocations. A rename cannot alter behaviour. The helpers' own parameter names may still say something vague, and I should look at their signatures. Changing those is optional, since ref arguments bind by position. Every use in this method has to be updated together: the declaration, the two Column_0 calls, the two Column_1 calls inside the loops, and the two Flush calls. The compiler will flag any I miss, because the old identifier won't exist.

There are no new edge cases. The initial value stays 0 and every call keeps its argument order. A test, if any exists, should render the same query for both branches (day grid and typed cells) and compare the HTML against a saved snapshot. That pins down that the output is byte-identical.